The order's freight/total accumulator (TotFrete) grows with the number of items. Each item pass adds the full set of order tax totals again, so an order with many items gets its taxes counted many times. The taxes should be counted exactly once per order, no matter how many items it has.

Inside the per-item loop, after cr.Valor is truncated to two decimals, TotFrete gets two additions. One is the item's cr.Valor. The other is the order-level sum pedido.IPI + ICMS + ICMR + ISS + PIS + COFINS + II. Those tax fields belong to the order, not the item, so adding them on every iteration multiplies them by the item count. The existing comment even states this ("counted once per item processed so far"), which is the bug. The fix is to keep only the cr.Valor accumulation inside the loop and add the order taxes once, right after the loop ends and before the deductions block resets pedido.VrDeducoes.

There is one edge case. With zero items, the taxes were previously never added. Now they are added once, which is probably the correct behaviour but still needs a look. It is also worth checking whether the tax fields are updated inside the loop. If they are, reading them after the loop uses their final values.

A test should check a single-item order and a multi-item order. In both, TotFrete should equal the sum of the item values plus the taxes counted exactly once.